The client does not compile against the current enum names. Code still refers to old members that no longer exist, such as ResourceType.Xp and PlayerInputTO.Type.Deploy. Player XP rewards and the check for whether a defence replay can be replayed need to use the current names, so the build works again and behaviour stays the same.

In UserRecords, a PlayerXPReward adds its xp to the profile under ResourceType.Xp. When the newest defence is examined, battleIsReplayable checks whether any replay input has type PlayerInputTO.Type.Deploy. Both enums appear to use new member names now. Elsewhere the player-experience resource is ResourceType.PlayerXp: PlayerInfo uses it for level-up costs and its resource-change hook, and the level-up request spends it. Troop deploys are PlayerInputTO.Type.DeployTroop, and TroopsDeployed filters on that. So these two references are probably just stale names. I'm only renaming them and not changing any logic. If I mapped Xp to some other resource, rewarded XP would never reach the resource that PlayerInfo watches for level-ups.

Nothing else in this file needs to change. The RefillStonesReward branch already uses ResourceType.Stones. Other files still need the same treatment, and the project should be grepped for leftover old names. A test should check two things. A PlayerXPReward should increase the PlayerXp resource and can trigger a level-up. A defence whose replay has a DeployTroop input should count as replayable, and one without such an input should not.